Starting the program with a Ruby script or an app XML file as its argument does not work. It prints "Unknown option" and exits. Such an argument should be accepted and then run once the settings have loaded. Constructing the main form in a test harness should also work.

Today the argument switch in main_form sends anything it doesn't recognise to the default branch, which writes "Unknown option {0}..." and calls Application.Exit(). A path to a .rb file or an app XML therefore kills the program before it can be handled. I'll make the default case skip arguments for which Launcher.is_ruby_file or Launcher.is_xml_file is true. The real handling should happen after the settings load, so the switch only has to avoid rejecting them. That later handling lives elsewhere and still needs wiring and a check. There is also a constructor ordering problem. InitializeComponent lays out the form and raises SizeChanged, and that handler reads aw. Because aw is still null at that point, I'll create pf and aw before InitializeComponent. Wrapping the handler in null checks would also work, but it would hide the dependency, and AppWindow only needs the owner reference and Setting.entried_apps.

Tests need to call launch directly, and AppWindow's run_selected calls owner.launch, so launch(string) becomes internal. This probably depends on InternalsVisibleTo being set for the test assembly. Tests should check that a .rb or .xml argument does not trigger an exit, that an unknown option still does, and that constructing and showing the form does not throw.